The framework's message pop-up helper offers no way to record what it showed. When a test step tells the operator something, that text is not in the debug log, so later reading the log does not show what the operator saw. Callers should be able to ask, per call, for the pop-up text to go into the debug log as a status entry. Calls that do not ask should behave as they do now. The button and icon arguments should also have clear, full names so callers can pass them by name. Separately, the controller needs a place to hold offline power-transfer readings for whichever screen displays them.

Today `ShowMessage` takes the message, an optional title that falls back to `AppDisplayName`, buttons, icon, default button, options, a wait flag and a few web-UI extras. It builds a `WebUIMessage` with a new `Index` and resets `UIMessageResponse`. Nothing in it writes to the debug logger. A caller that wants the text logged has to call `WriteToDebugLogger` itself before the pop-up, and that is easy to forget. The button and icon parameters are named `msgBtn` and `msgIcon`, which read poorly when the tester-communication code passes them by name.

I'll add a trailing `enableLog` flag that defaults to false. When it is set, `ShowMessage` writes `strMsg` with `DebugModeType.STATUS`. Putting it last with a false default means every existing positional call keeps its meaning and its behaviour. I'll write the log entry right after the title is resolved and before the `try`. That way the entry is recorded even if building or showing the pop-up throws, and it is recorded whether or not the call waits for a reply. I could log inside the `try` next to the `UIMessage` assignment, but an entry that disappears when the UI path fails is the opposite of what this is for. Only the message text is logged, not the title.

Renaming `msgBtn` to `messageBoxButtons` and `msgIcon` to `messageBoxIcon` does not change positional calls. It does break any call that passes them by the old names. I still need to search the solution for `msgBtn:` and `msgIcon:` and fix those. I'll update the `WebUIMessage` initializer to the new names.

I'll also add a plain settable `PowerTransOfflineInfo` property of type `PowerTransferOfflineInfo`. It starts out null; whoever displays the offline readings creates it. That code probably needs a null check before first use.

Tests should check three things. With `enableLog` true, exactly one STATUS entry with the message text is written. With the default, nothing is logged and the pop-up fields (`Buttons`, `Icon`, `Index` rising by one) are unchanged. Named calls using `messageBoxButtons` and `messageBoxIcon` compile and reach the `WebUIMessage`.